On the library expenditure page, if I edit a row with foreign coverage and then click Edit on a row with Indian coverage, the form shows Foreign (or both options) selected instead of Indian. Saving then risks storing the wrong coverage. Each Edit should show that row's own coverage. The same holds for the department/main type option.

When Edit loads a row, the page sets only one radio button in each pair to checked, based on lblDeptType ("D" selects radDept, otherwise radMain) or lblCoverage ("I" selects radInd, otherwise radFor). It never clears the other button. After one edit, the browser posts the checked option back, so on the next Edit postback radFor probably arrives as checked from posted data, radInd is then set as well, and the rendered form shows the old choice. The fix is to set both buttons in each branch explicitly, one true and one false, for the coverage pair and the dept/main pair alike. I keep it local to the edit handler instead of resetting the controls in a wider place, which could affect the search or save flow.

The test searches a single day that returns an IEEE (F) row and an Indian (I) row, and edits the first one, expecting radFor to be checked. It then posts Coverage=radFor with an Edit on the second row and asserts that radInd is checked and radFor is not.